In the client's Connect(), the out parameter that receives the transport's error code is named `ignored`, yet the code logs it and checks it to decide whether to report failure. The name misleads readers. It should say what the value really is, with no change in behaviour.

Connect() calls NetworkTransport.Connect with the host id and the first endpoint's host and port, and receives a byte through an out parameter named `ignored`. That byte is far from ignored. It is written into the "Connect result" log line, and after the UnityConnection is built it is cast to NetworkError and compared against NetworkError.Ok. On any other value the callback is invoked with null. The name says the opposite of what the code does, so anyone reading the failure path has to stop and check.

The fix is to rename the local to `error` in all three uses: the out argument, the log call and the cast. The log text, the comparison and the order of operations stay exactly the same. Nothing else in this method needs to change, and the same kind of naming cleanup is going on in other client files. A test would only confirm that a non-Ok error code still leads to the callback receiving null.